The stub device's test scene can only describe RFID tags, so camera capture has nothing to return and the new camera tests can't run against it. The scene should also supply images from files, relative or absolute, so captured frames have real sizes and pixel formats to check.

Today the fixture writes a scene file holding only "tag" lines and points HCSTUB_SCENE at it. The camera tests expect two captures to yield frames of 8×6 and 5×4 in Format24bppRgb, and a third capture to throw. So the scene needs image entries. I'll add "image" lines: one bare name, which is probably resolved against the scene's folder, and one full path built with Path.Combine, so both forms get exercised. Whether the stub resolves names this way still needs a look.

I'm also adding a third line naming missing.bmp, which is never written. That is probably what makes the third CaptureFrame fail while Frames.Count stays at 2. The bitmaps are written with System.Drawing at distinct sizes so that the order and the dimensions can be checked. A small WriteBitmap helper saves a 24bpp BMP, and I dispose it right away so the file isn't held open.